Opening a file in append mode through the write routine fails or misbehaves, because the writer may need to move around in the file after opening it. Loading a file for reading fails when the file is read-only or opened elsewhere, since it asks for write access it never uses. After the creation date and time strings are parsed, the header position counter no longer matches the stream, so later fields are read from the wrong place.

The write routine passes the caller's Mode straight to FileStream. With FileMode.Append the stream opens for write only, and any seek to before the original end of the file throws. If the writer needs to go back, for example to rewrite a header field, that seek fails. I map Append to FileMode.OpenOrCreate so the file is still created when it is missing. Other modes pass through unchanged. OpenOrCreate starts at position 0, so I still need to check whether the writer seeks to the end before it appends. If it does not, appended data would overwrite the start of the file. Both read paths open with FileMode.Open, which defaults to read/write access. That fails on read-only files and on files another process holds, so I ask for FileAccess.Read.

In the header parser, i tracks the byte offset. The DateCreated and TimeCreated loops add one to i per character they collect. The reader can consume more bytes than that, for instance the terminating character, so i drifts away from the real position. Rather than guess the exact byte count, I set i from fs.Position minus one after each loop. The minus one is probably there because the outer loop increments i again, which I should confirm. A test should parse a file with known date and time fields followed by other header data and check every value. It should also append to an existing file, and load a file that is marked read-only.